The Monte Carlo Settings template does not behave like a regular, usable template. Its iteration count and its stochastic variables list are visible only to developers. It is also registered as a class-type template. As a result, ordinary users cannot see or set the stochastic properties of an optimization problem. These settings should appear to normal users, and the template should be treated as a standard template, in line with the other optimization templates.

Right now InitCore sets TemplateType to TemplateType.Class. InitProperties registers two properties with Visibility.Developer. One is the "Iterations" IntProperty, with a default of 10, a range of 1 to 100000 and a step of 1. The other is the "Variables" ReferenceBrixVectorProperty, which is restricted to VariableBaseTemplate.ReferenceTemplateId. Because both are developer-only, a normal user editing a Monte Carlo Settings Brix cannot reach the two settings that make it useful. The same pattern appears across the optimization templates, such as the swarm and the simple GA solver, so I am changing them together and moving concrete templates to TemplateType.Standard.

The fix is small. I switch TemplateType to Standard and change both properties to Visibility.Visible. I leave the keys, display names, defaults and bounds untouched. The comment notes that renaming a key changes the property's identity in stored definitions, so keeping the keys intact matters. I am not making this template Abstract, because users are meant to instantiate it directly.

Stored definitions that recorded the old template type probably still load, but I still need to check that. A test should confirm three things: the template reports TemplateType.Standard, both properties report Visibility.Visible, and the Iterations bounds and default are unchanged.